On the welfare-equipment plan screen (福祉用具 提供サービス計画書), on the 課題・目標 tab, pressing 行追加 under Mono kills the program with a stack overflow. A new row should be added with the cursor in its 課題 box, ready to type. Rows typed this way should be saved with the plan and come back when the plan is opened again. The bug loses the user's work without warning. Tests should catch it as an ordinary failure rather than a crashed test run.

The present test for this screen covers only the 選定福祉用具 side. It adds blank rows through the chooser, types a 選定理由 into each and saves the plan. To do that it does by hand what 保存 does: it calls the private 選定福祉用具_行InvokeScreen2Data through reflection, then InvokeScreen2Data and InvokeSaveData(True). It then opens a second screen instance with クライアントForm_Myプログラム開始 and compares what comes back. Nothing exercises the 課題と目標 rows, which is where the crash lives.

As I understand the cause, a new 課題・目標 row's Enter handler selects its 課題 box before the focus has actually moved into the row. Windows tolerates that. Mono raises the row's Enter again, which selects 課題 again, and so on until the stack is gone. The real remedy belongs in the screen's row code and still needs to be made and checked there. In this file I want a test that reproduces the user's path and pins the intended outcome. That outcome is that after 行追加 the last row's Txt課題 is focused, and that two issues typed into two such rows survive a save and reopen in order.

A stack overflow cannot be caught, so a plain test would take the whole runner down instead of failing. The existing freeze test solves its own problem with a thread and a 60-second Join. That would not help here, because the process dies outright. Instead I exploit a side effect of the loop: each time the new row is entered again, the 行追加 button is left again. So I focus btn課題目標_行追加 first and hook its Leave. Once it has been left more than 10 times, the handler throws an InvalidOperationException saying the new row is entered again and again. That turns endless re-entry into a normal exception long before the stack runs out. Two clicks legitimately leave the button only a couple of times, so the bound does not trip on correct behaviour. For Focused to mean anything, the client form has to be shown, and the 課題目標 tab has to be selected in Tab福祉用具計画書 before clicking.

Creating the plan needs the new-record dialog answered. PharmacistTests.AnswerNew already does that with a timer, but it is Private. I will make it Friend rather than copy it. The test also uses its own client, KY用具_4, so it does not collide with plans saved by the other tests.

The save-and-reopen sequence would now appear twice, so I pull it into one shared helper, SavedAndReopened. The helper reads back both row lists, 選定福祉用具_行InvokeScreen2Data and 課題と目標_行InvokeScreen2Data, because that is what 保存 does. Skipping the second list would make the new test pass or fail for the wrong reason. It then asserts that InvokeScreen2Data and InvokeSaveData(True) both succeed, and returns a freshly started screen. The existing blank-row test switches to the helper. Reading back the 課題 rows there as well should be harmless, since it only brings that test closer to what the real button does, but I will confirm it still passes.

The new test should pin three things. Each 行追加 returns with the new row's 課題 focused. The Leave bound is never crossed. Reopening yields exactly the two issue texts, 歩行が不安定 and 入浴時の立ち上がりが困難, in Tbl課題と目標一覧, in that order. Under the current code it should fail on the bound rather than crash; once the row code is fixed it should pass on both platforms.